The app sign-on advanced dialog has no way to receive an entry's existing steps from its caller. Opening it should show the entry's current steps for editing, and those edits should go back to the caller's collection when the user confirms with OK.

The dialog already keeps a `ssoParam` field, a `settingType`, and a view model with `ClearParams` and `AddParam`. Nothing yet hands it the steps it should edit. I'll add a public `Init` that takes an `ObservableCollection<AppSsoData.Param>` and stores it in `ssoParam`, so the OK path can write back into the caller's collection. It then clears the view model and rebuilds one `SsoAppAdvancedParamViewModel` per step through `FromCoreParam`. That mapping converts each step for the entry's type: for CONTROL the target is the control id, otherwise it is the text target.

Clearing first matters, because `Init` could run more than once on the same dialog. `Init` takes no type, so it relies on `settingType` already being set. I still need to check where that field gets assigned. The sibling dialog's `Init` takes the type as a parameter. Callers have to call `Init` before showing the dialog, and I need to confirm that the OK handler writes back into `ssoParam`. A test should show that the steps appear in order and that Cancel leaves the caller's collection unchanged.